The patch dialog does not use the colour theme from the config file. Even when the json sets ColorPrimary, ColorAlt1 and ColorAlt2, the dialog still shows the scheme its designer hard-coded, a SteelBlue primary with SlateBlue and SlateGray alternates. As a result it clashes with the rest of the themed app whenever a user picks different colours. The dialog should take its primary and alternate scheme colours, and so its frame colour, from the loaded settings, just as the other themed windows do.

The designer code for the patch dialog sets nibFormSkin1's PrimarySchemeColor to SteelBlue, AlternateSchemeColor1 to SlateBlue and AlternateSchemeColor2 to SlateGray. Those hard-coded values win over whatever the config supplies, so the dialog keeps that scheme no matter what the json says. The existing test hides this because it never reads the dialog's colours, and its json even uses SteelBlue as the primary, which is the same value the designer uses. A form that looks right in the test can still ignore the settings.

I'll remove those three assignments from the designer code so the skin is left to pick up the theme at runtime. Repainting the dialog after construction would also work, but then the designer value and the runtime value compete, and the designer value is simply wrong for any non-default theme. I still need to check where the theme actually gets applied to nibFormSkin when the dialog is built. If nothing pushes it there, deleting the designer values alone would leave the skin's own defaults in place, and that path has to be wired up as well.

In the test I'll change ColorPrimary in the json to Maroon, which is clearly different from the old SteelBlue. The frmPatchDialog handler will read nibFormSkin1's PrimarySchemeColor and BackColor before closing the form. Primary is compared by ToArgb, since a named colour and an ARGB colour are not equal with plain Equals. BackColor should equal Color.Maroon.getBrightnessScale(32)[6], which pins down that the frame tint is derived from the configured primary. The other assertions stay: the config is unchanged, frmConfig is not shown, and the button reads "Close".